The level-complete screen picks a random cheer from the localized "random_cheer_" strings, but the last cheer in each language never comes up. Every cheer counted by "random_cheers" should be able to appear, so that translators' full set of lines is actually used.

In LevelCompleteController the count comes from parsing the "random_cheers" string, and the key is built with UnityEngine.Random.Range(0, numberOfCheers - 1). The integer overload of Range excludes its maximum, so with N cheers only keys 0 through N-2 are possible and "random_cheer_{N-1}" is dead. The fix is to pass numberOfCheers itself as the exclusive bound, which covers 0 through N-1. I also need to correct the comment beside it, because it currently describes the off-by-one, saying the last cheer is never picked. The existing ContainsKey check on the chosen key stays as the guard against gaps in the numbering.

Edge cases: if "random_cheers" is 1, the current code calls Range(0, 0), which can only return 0. The new bound, Range(0, 1), still returns 0, so nothing changes there. A non-integer string is a separate problem: int.Parse would throw, so N must still parse. A test should stub a count of 3 and confirm that keys 0, 1 and 2 all come up over many draws, and that key 3 never does.